The migration code describes the same things under many different names. A running step is reported as Running, Importing, Processing or Inprogress, depending on the module. A document result is filed as Items in one place and DocumentImported in another. Platform and object types have the same problem. As a result, status and per-item statistics are hard to read together, and call sites fall out of step with the shared enums. The SharePoint Online service base and its neighbours should use one vocabulary: in-progress status updates say InProgress, and a failed or imported document is reported as a Document.

In `SharePointOnlineServiceBase`, every progress message during site provisioning goes through `UserStatistics?.UpdateStatus(..., MigrationState.Running)`. That covers checking whether a site exists, creating a sub team site, creating a team site, queueing OneDrive creation, and the OneDrive provisioning wait loop. The library item count reported while paging through `jsonObject.d.__next` does the same. Each one is a step that is still underway, not a separate kind of state. Other modules describe the same condition as `Importing`, `Processing` or `Inprogress`. Across the project there are several names for a single meaning.

The failed-item path near the top of the class builds one `ImportMessageBase(documentId, size)` and files it under `MessageType.Items`. That entry is one document with a size. The drive importer files the same kind of result under `DocumentImported`. Reporting that groups by message type would therefore split document outcomes across two buckets. I want the document category used in both places so a failed SharePoint document and a Drive document are counted together.

I am choosing to rename at the call sites and settle on the shared enum members `MigrationState.InProgress` and `MessageType.Document`. The other option would be to keep aliases on the enums so old names still resolve, but aliases keep the inconsistency alive and invite new code to pick any of them. The messages passed to `UpdateStatus` stay exactly as they are, such as "Site check existing", "Site creating SubTeamSite" and the library count text. Only the state argument changes, so operators still see the same wording.

One edge case is the status flow inside the provisioning loop. `stopWatchSiteProvisioning` is compared against `SharePointProvisionSitesTimeoutCheck`, and the `reCreateSubSite` guard means creation is requested at most once per run. Neither depends on the state value, so the control flow is untouched. The same holds for the OneDrive wait, which checks for "UserHasNoOneDrive" and then joins the thread for 30 * 1000 milliseconds. Only the reported state changes there. What I still need to check is whether any consumer, such as a dashboard filter or a persisted status column, matches on the old `Running` value. If so, it probably needs the same rename or a mapping. Changing `Items` to `Document` may also move failed SharePoint documents into a different statistics counter, and that is the intent, but I need to confirm the document counter is what reports read.

This cannot be done in one file. The drive importer, the Google takeout exporter path, the SharePoint on-premise exporter and the note migrator all need the same treatment. In those files, `Importing`, `Processing` and `Inprogress` become `InProgress`, `DocumentImported` becomes `Document`, `Message` becomes `Mail` and `DefaultType` becomes `Other`. Platform checks move to `GoogleApps` and `GoogleAppsMigration`, and object types move to `TeamSite` and `SharedMailbox`. A few imports that are no longer needed can go as well. Further files probably carry the old names too, so I will search the whole solution for each old member before calling this finished.

For tests, I want one case showing that the site-provisioning steps report `MigrationState.InProgress` through the statistics object. I want another showing that the failed-item helper in this class records its single `ImportMessageBase` under `MessageType.Document` with the given id and size. A build of the whole solution is the broadest check that no call site still refers to a retired name.